Each test class repeats its own setup: resetting the player loop, capturing log output, building a fresh data folder for main.lua and making its own uniquely named temp directory. Some of these directories are never deleted, so temp files pile up across runs. Tests should share one common setup and teardown so that every test leaves nothing behind.

In this class the constructor only calls PlayerLoop.Reset(). SumsAndDeletesDirectories builds its folder under Path.GetTempPath() with a GUID name. StartTests, PreviewTests and MapLightToolTests each have their own copy of the reset and a GUID temp folder; StartTests and MapLightToolTests also hook the log, and StartTests and PreviewTests have a Start or Scripts helper. Only some of them clean up afterwards: MapLightToolTests deletes its folder at the end of the test, so a failed assertion leaves it behind, and the Start and Scripts helpers never delete the data folders they create. I'm putting all of this into an abstract GameTest base that implements IDisposable. It resets PlayerLoop on construction and on Dispose, records logs as "<LogType> <text>", creates a temp subdirectory and deletes it in Dispose, and provides Start and Scripts.

Here I derive from GameTest, drop the constructor and put the directory under temp as "xlua". Because each instance gets its own temp folder, the fixed name cannot collide with another test. The test presumably deletes that directory itself, and I need to check that Dispose still works when part of the tree is already gone. The test should still pin down the summed size and the deletion.